Several problems on the payment plan screen in Accounts Receivable. The finance charge rate always comes from tax code 4, whatever tax code the plan actually has. The total passed to the deposit form adds the plan's interest rate instead of the interest amount. The saved plan stores the insurance rate in its interest rate field. Also, the Record button guard releases as soon as the save first awaits, so a fast second click can start a second save. All of this should be fixed so the rate, the amounts and the saved data are correct and each record click saves exactly once.

When the finance charge rate is computed, the code overwrites _paymentPlan.InstallSaleTaxCode with 4 right before calling GetTaxRate. That hard-coded value hides the plan's real tax code, so any plan not on code 4 gets the wrong rate. I'll drop the assignment and use whatever InstallSaleTaxCode already holds. I should check where that value is loaded, because if it can be unset, GetTaxRate probably gets an empty or zero code and the catch will report it.

The deposit call builds the total from Convert.ToDecimal(TotalValueText) plus Convert.ToDecimal(_paymentPlan.InterestRate). That adds a percentage to a money amount. The intent is total plus interest, so I'll use InterestValueText. In the same way, Tmp_paymentPlan.InterestRate is set from InsuranceRateText, which looks like a copy slip. It should be InterestRateText. Both are one-word fixes, but each one changes stored or displayed figures.

The reentrancy guard is the subtle part. RecordClick sets _isRecordInProgress and _recordButtonTag, calls FileRecord, and clears both flags in a finally. FileRecord is async void, so RecordClick gets control back at FileRecord's first await. The finally then runs while the save is still going, and the comment already admits this. I could make FileRecord return a Task and await it, but RecordClick is synchronous and is probably bound to a command, so that would spread changes. Instead I'll move the clearing into a finally inside FileRecord, so the flags drop only when the save really finishes or fails. RecordClick still has to clear them in its catch, because if the call itself throws synchronously, FileRecord's finally may not run. I'll update the comment to match.

Edge case: FileRecord has an early branch where the deposit subscriber declines. The new finally covers it, so the flags still reset. Tests should check five things. A second RecordClick during a pending save does nothing. The flags are cleared after the save completes or throws. The deposit total uses the interest amount. The saved InterestRate equals InterestRateText, and the rate lookup uses the plan's own tax code.